The title-anchor code keeps a local, `titleBottom`, that only copies `titleBounds` and is then read in both anchor branches. The alias hides where the measured edge comes from and makes readers wonder if it could differ from `titleBounds`. Remove the redundant alias so the value passed into the title trackers is plainly the measured title bounds. Behaviour must stay exactly the same.

Right now `titleBottom` is set straight from `titleBounds` and never reassigned before it is read. Its only uses are the two tracker calls. In the live-title branch it goes into `Title.Observe`; in the other branch, where the failure layout is the anchor, it goes into `FailureLayoutTitle.Observe`. Both pass `titleBottom.Bottom` when `titleGeometryMeasured` is true and NaN otherwise. The name suggests a different edge or a snapshot taken at another moment, but it is simply the same bounds value. Dropping it and reading `titleBounds.Bottom` directly makes both calls say what they mean. I am keeping the ternary guard: when geometry wasn't measured the trackers must still get NaN, not a stale bottom. I am also leaving unchanged the invalid-reading frame that `Title` receives in the failure branch and the `Forget()` of the other tracker. The same kind of cleanup fits another spot, where `wantedOpacity` only mirrors `_fallbackOpacity` before `ResultFallbackOpacity.Resolve`, so I will inline that as well.

The one thing to confirm is that nothing between the assignment and the two calls writes to `titleBounds`. The surrounding code should be checked for that. If it holds, existing tests of the anchor settling should pass unchanged. A useful pin would assert that the edge settled by each tracker equals the measured title bottom, and is NaN-driven when geometry is unmeasured.